We need to open ACP sessions on agents that a transport starts and owns, such as Hermes run over stdio. Today an ACPSession can only be built with a port, process and agent details. Without a simple way to create one around an existing agent client, providers that launch agents another way cannot reuse the session machinery.

Today ACPSession has a single full constructor. It takes the agent client, two string identifiers, a port, a process-like object, the working directory and a logger, then stores Port, WorkingDirectory and CreatedAt. That suits sessions that own a networked agent process. When a stdio transport starts and owns the process, the session has nothing meaningful to put in those slots. Each caller would end up passing empty strings, 0 and null! by hand. The new session manager already does something like that through a constructor overload that takes a release callback. I want one internal constructor that takes the agent client, an optional working directory and a logger. It chains to the full constructor with empty strings, port 0, a null process and an empty working directory when none is given.

Separately, this file imports CalsaBex.ClaudeHelper.AcpImp, and ImageContentBlock and TextContentBlock probably now clash with same-named types from another namespace. So I add using aliases here, as in the sibling files. A test should build a session through this constructor with a null working directory and check that WorkingDirectory is empty, Port is 0 and CreatedAt is set. It should also confirm that disposing the session does not touch the process it was handed as null. That last check still needs a look at Dispose.